The text auto-scaler in TextMeshScaler keeps shrinking the character size by fixed steps until the text fits or it runs out of tries. For large or overflowing text the size can drop to zero or go negative, which makes the text vanish or render inverted. The size should never fall below a usable positive value.

Right now the tuning loop runs up to _tryCount times, stopping early only once _tuningComplete is set. Each pass copies _nextCharSize into _charSize and subtracts ScaleDelta to get the next candidate. Nothing checks the sign, so a label that never fits keeps shrinking: 700 steps of 0.015 take off up to 10.5, and any starting size below that ends at zero or below. The doc comment on ScaleDelta even notes that the size can go below zero.

I could clamp the result after the loop, but stopping the loop is simpler and avoids trying sizes that make no sense. So I add a guard that the loop continues only while _nextCharSize is greater than ScaleDelta. The next step then always stays above zero, and the size stops at its last step above zero. Text that is still too big at that size will still overflow, and I update the comment to say that. Tests should check two things. First, text that can never fit ends with a positive size no smaller than ScaleDelta. Second, text that fits early still ends exactly where it did before.